The heart-score tests probe chart limits with values far outside them (age 70, SBP 200, cholesterol 9.5, age 30). A clamp or band edge off by a little would still pass. The tests should check values just past each boundary.

ComputeRisks_ClampsAgeSbpAndCholesterolToTheChart builds a "europehigh" male examination at age 65, SBP 180 and cholesterol 8. It asserts that this gives the same ExamRisk as one at 70, 200 and 9.5. The young case at age 30 is set against age 40. Values that far out show that clamping happens somewhere. They do not show that it starts right at the chart edge. A lookup that clamped at 68, or only below 35, would still pass.

I'll move the outside case to 66, 181 and 8.1, one step past each edge, and the young case to 39, just under 40. Each input then sits next to the edge it tests. The color band tests need the same tightening. They should check 0.99, 1.99, 2.99, 4.99, 9.99 and 14.99 beside the whole-number thresholds, so a band boundary that is shifted or missing fails the test. The young-to-forty comparison probably stays as it is, with only the input changed.